The minigun's barrel does not spin while firing. The front rotator stays still even though firing, sound, shells and camera shake all work. The barrel should turn at its configured speed while the gun fires and stop once the trigger is released, so the weapon looks alive.

In MiniGun_FireScript_Handler, fireBarrel_Rotation has an empty body, so miniGun_FrontSideRotator never moves, whatever barrelRotationSpeed holds. The fix is to rotate the rotator's transform about its local z axis by barrelRotationSpeed times Time.deltaTime on each call. That ties the spin to frame time instead of frame count. I am keeping the existing method and field rather than adding a separate spin component. The stop behaviour then comes from whatever already gates the call. I still need to check that fireBarrel_Rotation only runs while firing. If it runs unconditionally, the barrel would keep turning after release.

The test scene builder has to give the gun a non-zero speed, 720 degrees per second. The combat test should record eulerAngles.z after firing starts and run 0.2 seconds. It should check the gain lies between 0.19 and 0.21 times 720, which allows for frame-time jitter. After OnFireUp, the angle should stay exactly the same over another 0.2 seconds. One risk is that eulerAngles.z wraps at 360, so the expected gain of about 144 degrees must not cross the wrap point.